The bonus stamp-pass detail page is broken. Its camera permission check goes through an old helper that is no longer usable. The loaded pass and its favourite flag are handed to a method that does not exist on the page, so the view never builds. The page needs to load and show the pass again, and still know whether the camera may be used.

Right now, `bonusweltStempelpassDetailView` sets `hasCameraPermission` by awaiting `ezf.RegisterThread()` inside a `Task.Factory.StartNew`. That helper probably no longer fits now that the views are moving to the Gem2Go namespaces, so I will ask Xamarin.Essentials for the camera permission status and treat only `Granted` as true. I am only checking the status here, not requesting it. Any prompt for the permission still needs a look elsewhere, probably where the QR scanner opens. The flag is also set asynchronously, so code that reads it right away may still see false.

The loading path ends in `showLoadedPage(data, connection, isFavorit != null, bonusStempelpass)` on the main thread, but nothing defines that method. I will add it with that signature. It stores the favourite flag and the pass in two new fields, `isFavorit` and `bonusStempelpass`, and then calls `loadContent(false, connection)` so rendering can read that state later. Storing them in fields is simpler than threading them through every layout call. A test should open a pass that is a favourite and one that is not, and check that the stored flag and pass match what was loaded.